When an entity's deletion is aborted because validation throws during OnDelete, the entity stays marked as deleted: its Version is left at -1. A vetoed or failed delete should leave the entity in its prior state, so it is not treated as deleted afterwards.

Today the delete path sets _version to -1 before calling OnDelete, and the comment says why: IsEntityDeleted has to be true while OnDelete, the deleted hooks and the User setter run. OnDelete calls Validate, and a failing validator aborts by throwing. The existing comment already admits that Version is -1 by then. So the exception reaches the caller, but the entity still reports itself as deleted even though nothing was deleted.

I keep the early marking, because those hooks depend on it. I save the old _version, call OnDelete inside a try, and in a catch I put the saved value back and rethrow. The exception still reaches the caller unchanged. A throw from the deleted-method hook inside OnDelete also restores the version, which is probably what we want. I also update the OnDelete comment to say the caller restores Version.

A test should make Validate throw during delete, then check that the exception still surfaces and that Version and IsEntityDeleted are back to their values from before the delete.